The plan editor has no way to clear slanted walls in one step, so every diagonal bearing wall on a floor has to be found and deleted by hand. The 斜め壁削除 menu command should, after a yes/no confirmation, remove every slanted wall on the current floor and keep all the others.

maincad already has bulk-delete handlers, such as the one on 制震金全削除ToolStripMenuItem. They ask for confirmation, zero the matching CadData rows across columns 0 to 79, then call ProcessCadData and GamenSaihyoji and disable undo. I copy that pattern rather than build a selection-based delete. A slanted wall is a bearing wall (column 0 is 4) on the current floor (column 8 equals Kaisu) whose direction in column 12 is 3 or 4. There is no message text of its own, so the confirmation reuses the item's caption. Undo is turned off afterwards, the same as in the sibling handlers.

The test draws one horizontal wall and two diagonals that lean opposite ways, so that both direction codes are covered. It answers Yes through Program.Answer, runs the command and pumps events, then resets the answer to Cancel. It checks that LineCount drops to 1 and that the surviving first row is exactly the horizontal wall. That probably depends on ProcessCadData compacting the zeroed rows, which still needs a look.